The explosion-drop logic in the player update hook works, but it is harder to read than it needs to be. It copies `self` into a nullable alias, checks that alias for null (a branch that can never usefully run, since `self` has already been used a line earlier), and then nests all the real work one level deeper. It also mixes `self` and the alias when reading grasps. I want the block simplified so it reads straight through, with exactly the same drop, exemption, counter and logging behaviour players get today.

Right now each tick the hook first raises `maxParryCD` from `self.pyroParryCooldown`. Then it declares `Creature? cr`, assigns `self` to it if `self` isn't null, and otherwise logs "self is null!". Everything else sits inside `if (cr != null)`: reading the per-player counter from `timeHoldingCreatureByPlayer`, finding the first grasp that holds a `Creature`, updating the counter, deciding whether to drop, and writing the counter back to the dictionary.

The null guard does nothing. `self.pyroParryCooldown` is dereferenced before it, so a null `self` would throw on that line before the log could ever fire. The alias also isn't used consistently: the loop bound uses `self.grasps.Length` while the body indexes `cr.grasps[i]`, and the drop path logs `cr.grasps[...]` but calls `self.ReleaseGrasp`. Both names refer to the same object, so nothing is wrong at runtime. But a reader has to stop and confirm that, and the extra nesting level hides the actual control flow.

I'll drop the alias and the guard, use `self` everywhere, and move the body up one indentation level. I'm not going to replace the guard with an early return or move a null check above the `maxParryCD` line. Keeping some null handling would suggest it's a real case. The hook always gets a live player instance, and the existing line already assumes that.

I need to keep every piece of behaviour the same. Only the first grasp holding a creature is considered, because the loop still breaks on its first match. The counter increments only while it is below `2 * options.timeDelay_c.Value`, and it resets to 0 as soon as no hand holds a creature. The drop condition stays as it is: `pyroJumpped`, or the parry cooldown above `maxParryCD - timeDelay`, combined with a counter below the delay and `holdsThisOne > -1`. If `creatureTest` returns true for the grabbed object, the grasp is released and the "Dropped" message is logged. Otherwise the "Attempted to Drop ... protected" message is logged and the counter is set to the delay, so later ticks of the same hold stop retrying.

The write-back to `timeHoldingCreatureByPlayer[self]` moves from inside the null-checked block to just after the drop logic. Since the block always ran before, the dictionary is updated on exactly the same ticks as today. The "self is null!" log message disappears, but it was unreachable anyway. The order relative to the original update call doesn't change, so the drop still happens before the game processes the tick. Nothing outside this method should need to change, though callers of the dictionary are probably worth a quick look.

Since this is a pure restructure, any tests should pin down the existing behaviour rather than anything new. A creature grabbed while `pyroJumpped` is set, or while the cooldown is within the delay of its peak, gets released on the first tick. A creature held for at least the delay before an explosion is kept. The counter stops at twice the delay and returns to 0 when the hands are emptied. An exempt creature leaves the counter at exactly the delay and is not dropped on later ticks. With creatures in two hands, only the lower-index slot is acted on. The log messages should keep their current text.